The chain goods box shows the current goods' name, its position in the chain, and the time remaining, but not what it costs. Players see no price or buy-method icon before tapping buy. The box should show the goods' price, taken from its first slot's sale price, the same way other shop goods do.

Today the refresh sets label_Name, label_Order and label_Time from curGoods and the goods manager, and then stops. Nothing in the box renders a price. The existing GoodsPriceUI component probably already handles the buy-method icon and the sale-price label for other shop items. So rather than adding another UILabel and formatting money by hand, I'll add a serialized GoodsPriceUI field and call its Apply with curGoods and the slot the name is already drawn from, slotData[0].

There are two edge cases. If slotData is empty I pass null instead of indexing past the end, and I should check how Apply handles a null slot. If the prefab isn't wired yet, priceUI is null, so I guard the call. The prefab still needs a GoodsPriceUI hooked up. A test should check that the chain box's labels include label_AfterPrice showing GetMoneyText of slotData[0].salePrice.